The CMake project's configuration selector node and its two mode items are still built on the old build-mode node classes. The kernel project's build mode node is moving to the shared project tree node classes, and this node should follow it. Both nodes should then share one model for item indices and activation, with no change to what users see or what clicking an item starts.

Today ConfigurationSelector derives from BuildModeNodeBase. Its PrimaryModeAction derives from BuildModeItemBase and SecondaryModeAction from BuildModeActionBase. Each item exposes an IconReference through Icon (index 1 and 2) and does its work in Activate, which opens a2_2 in a using block and disposes the result right away. The kernel project's BuildModeNode is being moved to ProjectTreeNode, LoadingNodeBase and ErrorNodeBase, where the index is an OptionalInt called Metadata and the entry point is Validate2. I plan to mirror that shape exactly so the two nodes stay parallel. A local adapter that kept the old names would work, but it would leave two vocabularies for the same tree items.

So the selector will inherit ProjectTreeNode, and the primary and secondary items will inherit LoadingNodeBase and ErrorNodeBase, the same pairing BuildModeNode uses. Icon becomes Metadata returning OptionalInt.FromInt(1) and FromInt(2), and Activate becomes Validate2. The constructor and the bodies, including the using blocks around a2_2, stay as they are. The file also needs the using directive for Dravidor.VisualGDB.CppArchitectLibrary.Commands.Helpers, where these types probably live. I still need to check whether anything else refers to the old base classes or reads Icon or Activate on these items. A test should confirm that the items report 1 and 2 and that invoking each one still starts its session action and disposes it.